The leaderboard sorting code for players no longer builds against the current Player and PlayerStats classes. It still asks for player and stat members that those classes no longer have, and it looks up the rushing-yards-per-game column text in an old place. Every ranking (Tackle, Back, Catch, Carry, Block, and the rushing-yards-per-game default) should build again and rank on the matching stats that exist today. Each ranking should keep its current filters, tie-breaks and thresholds, so the leaderboards show the same results as before.

Today the two sort blocks in this file switch on SortBy and build tlist with OrderByDescending on a stat, then ThenBy on LastName, then FirstName or a name field. Several of those selectors point at members that the player model no longer has. Tackle reads Tackles straight off the player. Back, Catch and Block break ties with a.Name. Carry sorts on SeasonStats.Passed, Block on SeasonStats.Points, the default branch on SeasonStats.InterceptionsP, and the second Back on SeasonStats.Intercepted. The rushing-yards-per-game checks read Enums.StatDatumText directly. None of these names match the current classes, so the file fails to build.

The cause is that the model has been reshaped. Player now has FirstName, LastName and a computed FullName, and all per-season numbers live on SeasonStats, which is a PlayerStats. PlayerStats names things in full: Tackles, PassingCompletions, PassingInterceptions, PointsFor, Interceptions, Safeties. Team's sorting code is moving to the same names, using FullName for PlayerName and Catches for Receptions, and it is moving into the IXDATOR namespace. So this file needs the same treatment. Each old name maps to one new member: Tackles goes through SeasonStats, Name becomes FullName, Passed becomes PassingCompletions, Points becomes PointsFor, and both InterceptionsP and Intercepted become PassingInterceptions. The text lookup becomes Enums.StatisticText.StatDatumText, because that is probably where the column-text table now sits. I should confirm that before building.

I could add the old names back as aliases on Player or PlayerStats, which would get the file building without touching it. I'd rather not. It would leave two names for each stat while Team is already on the new ones, and the ambiguous names like Points and Passed would hide which stat a leaderboard really ranks. Renaming the call sites is small, and it makes each ranking say what it sorts by.

Some things must not change. In the first block, Block keeps only players whose Apy is not below 9000000. In the second block, Block leaves out quarterbacks. The first block strips the "Season" suffix from SortBy before comparing it with the rushing-yards-per-game text, and the second compares SortBy unchanged. The Qualified threshold is only computed when that column is chosen, and it relies on the earlier Count check so that Max is never called on an empty sequence. The two Back cases differ: one sorts on Safeties, the other on interceptions thrown. I'm only renaming, so I leave that alone. Moving tie-breaks from Name to FullName keeps the same two-step order of last name and then full name. The Tackle and Carry cases still break ties on FirstName.

Beyond this file, I should search the rest of the project for the old member names and for StatDatumText reached straight from Enums. The same rename probably leaves other sort or display code broken, and the project has to build as a whole.

A test should build a few players with set SeasonStats values and check each ranking. It should cover descending order on the right stat, ties resolved by LastName and then FullName or FirstName, the Apy filter in the first Block, the quarterback exclusion in the second, and the rushing-yards-per-game branch being chosen both with and without the "Season" suffix. It should also check the Qualified threshold path with a single player.